The store manager never talks to the billing service. It marks itself ready straight away, so products are never fetched, "restore purchases" only logs that it is iOS-only, and buying an item does nothing once its checks pass. The store should start billing, load product details once game data is available, and really restore and purchase items. Without this, nothing can be bought.

Right now Awake calls SetInitState(InitState.READY) directly, and the comment admits the fetch states only run if something else sets them. The FETCHING_PRODUCTS case is empty. RESTORING_PURCHASES jumps straight to READY. RestorePurchases just logs, and Purchase returns nothing useful after its guards. I'll have Awake enter INITIALIZING_BILLING instead. That case calls Billing.Init with ANDROID_PUBLIC_KEY. If billing is supported, the callback moves to WAITING_FOR_DATA; if not, it goes to READY, so the game still reaches a usable state with no products. FETCHING_PRODUCTS will request ANDROID_PRODUCT_IDS and hand the results to HandleProductDataRecieved. Moving from waiting to fetching probably already happens where the game data finishes loading, but I need to check that. I'm driving everything through the existing state machine rather than adding separate async flags, because SetInitState already owns timers and transitions.

RESTORING_PURCHASES will call Billing.Restore with HandlePurchaseRestored and keep its fall-through to READY. RestorePurchases only enters that state when Ready, so it can't interrupt init or a purchase. Purchase enters PURCHASING and forwards to Billing.Purchase with HandlePurchaseComplete. A failed transaction can probably report a null product, which is why the analytics handler needs null guards. A test should run boot to the main menu and check that billing was asked to init and fetch products, with no script errors.